When a ghost ticket is found, the notification step runs against the doc sale record that was captured earlier and is not locked. Another process can change that record at the same time, so the notification may act on stale data or conflict. The record should be held exclusively while the notification runs.

Today, inside the try block of the ghost-ticket loop, NotifyAboutGhostTicketIntrnlAsync receives ghostInfo.TktDocSaleInfo, which was loaded earlier and never locked. The notification probably reads the record and may update it, and other work can touch the same record in between, so it may act on old data or overwrite a concurrent update. I want a fresh copy of the record, held under a lock, for as long as the notification runs. GdsDocSaleInfo.GetLockedDocAsync, keyed by ghostInfo.TicketNo, gives me that, and an await using declaration releases the lock when the try block exits, even if an exception is thrown.

I lock per ticket inside the loop, not all tickets up front, so each lock is held only for one notification. Things I still need to check: what GetLockedDocAsync does when the ticket no longer exists or the lock is already held, and whether NotifyAboutGhostTicketIntrnlAsync accepts the locked type as it is. A test should confirm the lock is released after both success and failure, and that a concurrent change to the record is not lost.